The color space classes in Mivoza.Pdf.Graphics expose internal members whose names have nothing to do with what they do, such as UpdateBuilder, RemoveSolution, ReplaceEditor, CloneDevice and SelectAssembly. That makes the color code hard to read and maintain. These members should carry names that describe their purpose.

In the device gray color space, UpdateBuilder returns the "/DeviceGray" resource name. RemoveSolution reports PdfColorSpaceType.Gray. ReplaceEditor copies the single component into the result array, and CloneDevice builds a color from a one-element component array. Some of the same members are overridden with the same odd names in the CMYK, RGB, separation, CalRGB, pattern, Lab and ICC spaces. Separation and ICC also forward RemoveSolution and ReplaceEditor to their alternate space. The pattern space adds SelectAssembly, which returns "SCN". I am renaming them ResourceName, ProcessColorSpaceType, ConvertToProcessColor, CreateColor and StrokeOperator. These names match what the bodies do and sit alongside the existing ConvertToRgb.

This is a pure rename, and no behavior should change. The abstract declarations in the base class have to change at the same time, along with every override and every caller, including the forwarding calls in the separation and ICC spaces. Any other call sites still need a look, since one stale reference breaks the build. A test should confirm that the gray space still reports "/DeviceGray" and Gray. It should also confirm that conversion still copies the component unchanged, and that CreateColor still accepts a one-element array.